The installer's progress bar can jump backwards when the engine threads and the simulated-progress timer report at the same moment. The timer also keeps ticking after setup completes or fails, which holds onto the view model. The bar should only move forward, and the timer should stop once setup is done.

The Progress setter ignores values below the current one so that the bar never moves backwards. But the comparison and the assignment to _progress are separate steps. Engine callbacks on other threads and the timer's Tick all write here. Two writers can both pass the check, and then the lower one can land last. I'll wrap the check and the set in a single lock so they happen as one step. I'll keep OnPropertyChanged outside the lock so handlers don't run while it is held. Locking on this is the simplest choice, since the setter has no separate lock object.

The timer lambda has no exit today. It only gates on WixBundleElevated and the 50 caps. I'll stop it at the top of Tick when _model.SetupFailed() is true or CurrentInstallState is Complete. Stopping the timer is what releases this view model. A test should drive concurrent setters and check that the final value is the maximum. It should also check that ticks after completion leave the timer stopped.